When the rotating-rings puzzle is randomized, a ring can start just short of 360 degrees, which is within 10 degrees of the solved position coming from the other side. The code comment promises that a fresh puzzle never starts inside the 10-degree snap zone, but that only holds on one side. Every ring's start angle should stay outside that zone in both directions.

RandomizeAngles sets the z of the euler angles on InnerCircle, MidCircle and OuterCircle to UnityEngine.Random.Range(10.0f, 360.0f). The lower bound keeps rings out of the first 10 degrees, but anything from 350 up to 360 is equally close to 0 going the other way. Rotation wraps, so a value like 355 is 5 degrees from solved. That is probably inside the snap zone, so a ring can start out snapped or the puzzle can start close to solved. The comment's claim is only half true.

The simplest fix is to make the range symmetric, using Random.Range(10.0f, 350.0f) on all three rings, and to correct the comment to say 350. I'd rather do that than map the random value onto signed angles, because the existing call shape stays the same and the bound is easy to read. Unity's float Range can return its max, so 350 itself is possible. That matches the inclusive 10 at the low end, and both are exactly 10 degrees from zero. A test should call RandomizeAngles many times, say 1000, and check that each localEulerAngles.z lies within 10 to 350. That check relies on the readback being normalized to 0–360.